Level 1 is the first board a player sees, yet it opens with no guidance at all. It is built from plain cells, so the layout is random and nobody is told how a swap works. We want Level 1 to teach the basic move. It should show a short line of text, point out one swap that clearly forms matches, give a small soft-currency reward, and confirm the reward with a closing line. That means the opening layout has to be the same every time. Other levels, and tests that build and tear down a board, should keep working.

Right now Level 1 is eight copies of the plain row, so its colours are decided at spawn time. A tutorial that points at a particular swap cannot work on a random layout, because the hinted cells might not match anything. So the board itself has to be fixed. The board builder already accepts R, Y, G, B and P as fixed colours, so I can write out all eight rows as letters. I will pick a layout with no ready-made three-in-a-row. In it, swapping the cells at column 3 should complete two lines at once, so the first move feels rewarding. Computing a hint at runtime would be the other route, but that adds logic just to serve one scripted level.

The tutorial is four steps: a text step, a move prompt with the swap hint, a reward of 50 soft currency, and a text step that names that reward. Only the two text steps get a continue button. I will build the steps with the TutorialScene helpers and attach the result to Boards[0].m_boardTutorial. That mirrors how Boards[2] gets its spawn rules after the array is made. I set m_swapHintXA and m_swapHintXB to 3 and m_swapHintYA to 1. I leave m_swapHintYB as the step builder produces it, so I still need to check that this is the vertical neighbour I intend. I also need to check how y is counted against "top row first".

The teardown test currently plays Boards[0] and then makes a move. With a tutorial on that level, the scripted prompt would probably get in the way of a free move, so I will move that test to Boards[2]. New tests should pin down three things: the hinted swap on Level 1 actually forms matches, the starting layout has no match, and the reward is granted.